The trace view window can show a trace, but it gives the user no way to open a SOR file into it or to write the trace it shows back out to a SOR file. Today the window offers only its surface and mouse interaction. Anyone who wants to look at a saved measurement, or keep the one on screen, has no path from this window to do so. The trace view should have a File menu with "Load SOR..." and "Save SOR..." entries. That makes it usable on its own as a viewer and editor for stored traces.

TraceViewForm's designer setup now covers only the form itself. It sets the autoscale mode, a 284×262 client size and a 굴림 9pt font, and it wires FormClosing and MouseDown handlers. It holds no child controls and no menu, so the window has no visible command for getting SOR data in or out. The need is a discoverable place for those two actions. The host application already organises its own commands in a MenuStrip with Window, Device and RFTS items, so a File menu on the trace view fits what users already see.

I'll build this through the standard designer pattern rather than creating controls by hand in the constructor. That keeps the form editable in the designer and matches how the sibling forms are written. I'll add a MenuStrip with one "File" item whose drop-down holds "Load SOR..." and "Save SOR...". Each leaf gets a Click handler, loadSorToolStripMenuItem_Click and saveSorToolStripMenuItem_Click, and I'll declare the fields at the bottom of the partial class. The strip goes into Controls and becomes MainMenuStrip. I also need the usual layout bookkeeping: SuspendLayout on the strip before configuring it, then ResumeLayout(false) and PerformLayout on the strip. Because the form now hosts a docked control, the form's own ResumeLayout(false) also needs a PerformLayout after it. A toolbar would be the other option the code suggests, since RftsForm uses a ToolStrip with Open and Save buttons. But RftsForm also has scan controls, while this is a plain viewer, so a menu stays out of the way of the trace drawing.

Other work follows from this. The two Click handlers must exist in the code-behind partial, or the designer file won't compile. They probably need an OpenFileDialog and SaveFileDialog filtered to *.sor, and they need to feed whatever trace-loading and serialising path the form already uses; I still need to check what that is. The menu docks at the top and takes vertical space. Any custom painting or hit-testing in TraceViewForm_MouseDown that assumes the client origin is the top of the plot probably needs offsetting, and I'll check that. The client area is small at 284×262, so the plot region shrinks noticeably.

For edge cases, saving with no trace loaded should be blocked or reported clearly rather than throwing. A cancelled dialog should do nothing. A malformed SOR file should give a message instead of crashing the viewer. Tests should confirm that loading a known SOR shows its trace, and that saving and then reloading round-trips the data. A form test can also check that the File menu is the MainMenuStrip and has both entries.